Reading a spreadsheet can leave a hidden Excel process running. If opening the workbook or reading the first sheet throws an error, the workbook is never closed. Excel is also not told to quit, even on success. Over repeated runs these invisible instances pile up and hold memory and file locks. Whatever happens during the read, the workbook should close and Excel should exit.

Right now the method starts Excel with MyApp.Visible set to false. It opens the file at Locationss, takes Sheets[1], and finds lastRow and lastColl from the last used cell. It then calls ReadExcelScript and closes the workbook through the _Workbook cast. Any exception from Open, from SpecialCells or from ReadExcelScript skips the Close. MyApp.Quit is not called on any path, so an Excel instance probably stays alive every time. I'll use two nested try/finally blocks. The outer one always calls MyApp.Quit. The inner one starts once Open has succeeded and always closes MyBook. This ordering means Close never runs on a null book when Open itself fails, and Excel quits either way. A single try with null checks would also work, but nesting keeps each resource tied to its own scope. Exceptions still propagate to the caller.

Callers and other places that create Excel.Application still need checking for the same leak. COM references are not released here, so the process may linger until garbage collection. A test should make ReadExcelScript throw and then check that no Excel process survives.